The refresh logic in FleetActionControl decides whether an action control is enabled and whether it is hidden. It stores these answers in two locals called only "flag" and "flag2", so readers must trace the code to tell them apart. The names should say what each value means. Behaviour must not change.

The method first clears failureInfos. It then computes whether the control can be used: CanBeExecuted() is true, or an entity action is already running. Next it scans failureInfos for a "Discard" flag, and such a flag hides the control. CanBeExecuted probably fills failureInfos as a side effect, which is why the scan runs after it, though I still need to confirm that. The first result drives fleetActionItem.SetEnable, and the negated second drives AgeTransform.Visible. The names flag and flag2 say nothing about either role.

I only rename them to isEnabled and isDiscarded, since those match how each is used. The order of calls stays as it is, because the comment ties RefreshTooltip to running before SetEnable. I keep the early break and both expressions exactly as they are. Nothing outside the method refers to these locals, so no other code changes. Existing tests of visibility and enable state should still pass unchanged.